The direct-debit "No after Yes" move-out test hardcodes the move-out date as 12/20/2026 and the move-in date as 12/21/2026. Once real time reaches or passes those dates, the test will probably start failing or acting differently, for reasons that have nothing to do with the direct-debit behaviour it checks. The dates should be relative to today so the test stays stable over time.

This test opens a move-out for account "103", posts back a move-out date of "12/20/2026" on the address-search lookup, and picks the tenant path. It then answers Yes and then No to direct debit, and finishes with a move-in date of "12/21/2026". The fixed strings are a time bomb. The move-out flow probably checks dates against the current date, so as the calendar moves toward and past those days the screens may validate differently. The test could then fail in ways unrelated to direct debit.

I'll use the WebApp.Day helper, which probably formats a date a given number of days from today in the form the pages expect. Move-out becomes Day(10) and move-in Day(11). That keeps a future move-out with a move-in one day later, as the fixed dates had. I'll check that Day returns the same M/d/yyyy shape that ebMoveOutDate and UCC5_view$ebMoveInDate parse. The assertions stay as they are: the confirmation URL, and no "signed up on direct debit" text after choosing No.